The event log admin code treats the source type `keiner` as the "no filter" marker. That member no longer fits the `CAEventSourceType` enum, which now uses English names throughout. The code needs to use the enum's undefined value as its wildcard, and the behaviour must stay exactly the same. Category listing, entry queries and cleanup should all ignore the source type when it is undefined and filter on it only when a real type is given. Other admin modules are being moved to the renamed enum members at the same time, and this file has to build and behave consistently with them.

In this file `CAEventSourceType.keiner` serves as a sentinel meaning "any source type". The short `GetCategories` overloads pass it together with an empty source name to get every category. The SQL-building paths compare against it before adding a source type condition: the one that writes `SELECT DISTINCT Category FROM EventLog`, the one that binds `@SourceName`, and `AddEventLogConditions`, which appends `AND [SourceType]=@SuchSourceType` with the enum cast to int. The short `CleanupEntries` overload also forwards it so that cleanup covers all sources.

The enum members are being renamed to English across the project. Other admin code already moves `Service` to `CoreAdmin` and changes `CAEventType` and `SecurityPasswortPersistMode` values in the same way. The German sentinel therefore has to become `Undefined`. I am replacing the name at every spot where `keiner` appears. I am not adding a separate "no filter" flag or switching to a nullable parameter. The code's design already relies on an in-band sentinel value, and changing that would alter the public signatures of `GetCategories` and `CleanupEntries` for no gain.

The main risk is the integer value. `AddEventLogConditions` writes `(int)ySourceTyp` into the query, so stored `SourceType` values depend on the numeric mapping. I still need to check in the enum definition that `Undefined` keeps the value `keiner` had, and that no real source type now shares it. If `Undefined` were numbered differently, entries logged before the change could match the wrong filter. Any other reference to `keiner` elsewhere in the project needs a look too, including serialized settings or UI bindings that might store the name as text.

A test should check three things. Calling `GetCategories` with `Undefined` produces SQL with no `SourceType` condition. `AddEventLogConditions` with a concrete type such as `CoreAdmin` adds the condition with the expected integer parameter. The short `CleanupEntries` overload removes old entries from every source type, not just one.